The example program that dumps an Agilent .d folder says nothing about the drift pressure factor, or about whether a per-file calibration override is set for that file. It also does not say whether the file actions (removing backups, restoring the original files, removing profile data) can be applied to the folder. Users checking a data file before modifying it need both. The example should print the pressure factor, whether it comes from a file override, and the readiness of each of those three actions.

Today PrintCcsCalibration builds an ImsCcsInfoReader and calls Read on the data file. That gives the single-field CCS coefficients but not the drift pressure factor, and it cannot say whether an override file exists. I plan to switch that method to IImsCcsCalIo / ImsCcsCalIo, initialized on the data file. It still answers HasSingleFieldCcsInformation for the existing branch, and it also exposes PressureFactor and FileOverrideExists. The pressure factor belongs to the multi-field override, so I mark it "set for this data file" only when FileOverrideExists(ImsCcsCalType.MultiFieldCal) holds. The single-field check is the wrong one here: the tests show the multi-field override can stay after the single-field coefficients are removed. I format the number with the invariant culture, like the rest of the output. The remaining members the method uses on the calibration object probably behave the same on the new type, but I still need to check that they exist there.

For file actions I add PrintFileActions and call it after PrintTimeShift. It loops over RemoveBackups, RestoreOriginal and RemoveProfile, calls MsFileActions.TestReadinessForAction, and prints the readiness with the out message in parentheses when the message is not null. It only tests readiness and never runs an action, so the dump leaves the file unchanged. The library tests already pin the readiness states (NoActionNeeded, ReadyForAction) and the override round-trip, so the example needs no test of its own.